Transient notices in the garden player never go away once they appear. The store and cash-shop banners (purchased, not enough money, can't add more frames, can't buy more), the cash purchase popup, the event emotion bubbles, and the fishing gold pickup stay on screen indefinitely. The ad-block button timer overlays also never clear. Each of these should dismiss itself about two seconds after it is shown, as a brief notice would.

The setup code builds these objects and wires them into managers such as storeM, cashM, eventM and fishingM. The banners get localized labels through lang.bannser_texts, but nothing gives them a lifetime, so once some other code activates them they remain active. The project already has HideTimer, which has a t_time field and a myImage reference, and CoolTimeHide, which has targetCooltime. What is missing is attaching these components during setup. I'll add a small helper that takes a duration and any number of GameObjects, adds a HideTimer to each, sets t_time, and leaves myImage null through Engine.LeaveNull. Then I call it once with 2 seconds for the banners, the purchase popup, the four emotion objects and getGoldObj. A single helper keeps the call site short, where per-object blocks would be repetitive.

The ad-block timers are a different case. Their behaviour is a cooldown rather than a plain hide, so each entry in block_ads_btn_timers gets a CoolTimeHide with targetCooltime set to 2. I still need to check that HideTimer really works with myImage unset and that it restarts its count on every activation. A test should show a banner, confirm it is gone after about two seconds, and confirm it hides again when shown a second time.